Styles can't express CSS `float`, so controls cannot set it. The newer controls also refer to display, text alignment, height and width by other names (Eff_DISPLAY, TextAlign, HEIGHT, WIDTH), and those names don't compile against the style enumeration. Both should work without disturbing existing style values.

Today CSSManager keeps a string table, c_asStyles, whose entries line up by index with the CSSStyle enumeration. The table ends at "white-space", and the enum ends at WhiteSpace = 49, with Max = 50 as an upper bound that has no table entry. Supporting float means adding "float" at the end of the table and Float = 50 to the enum, then raising Max to 51. The entry has to go at the end because inserting it anywhere else would shift every later index and break the pairing between names and values.

For the names the later controls use, I could add separate enum members, but each would need its own table slot. That would duplicate the strings and make the same style appear twice. Aliases that equal the existing values (Eff_DISPLAY = Display, TextAlign = HorizontalAlign, HEIGHT = Height, WIDTH = Width) need no table changes.

One catch: TextAlign is also a type that the extension helpers use for SetStyleTextAlignment. Any reference that could mean either one still needs a look.

Code that loops up to Max or sizes arrays from it probably picks up the new bound automatically, but I should confirm that.

A test should pin two things. First, Float maps to "float". Second, each alias resolves to the same CSS name as the member it stands for.